In the product-wise report, each row's basic-column text carries values over from the rows before it. The later rows end up showing the previous rows' basic figures along with their own. Each row should list only its own basic values so the report is correct.

In both product-wise branches, `basicstring` is declared and set to an empty string once, before the loop over `dt.Rows`. Inside that loop, an inner loop walks `productwise.Columns` and handles every column whose upper-cased name contains "_BASIC", except "SC_BASIC". Because nothing clears the string between iterations of `k`, whatever is built from those columns piles up across rows. Row k therefore probably gets its own text plus everything built for rows 0 through k−1.

The smallest correct fix is to reset `basicstring` to empty at the top of each `k` iteration, before the column loop, in both places the pattern appears. Moving the declaration inside the loop would also work. The reset leaves the outer declaration alone, in case code after the loop still reads the variable, which I still need to check. A test should use at least two rows with different basic values and confirm that the second row's text has none of the first row's values.